When no "arguments" value is configured, this plugin code throws a null reference before it ever runs the query. A failed query can also leave its data reader and connection open. A missing arguments setting should mean a query with no positional parameters. The reader and connection should always be closed so connections do not leak.

Today `theArguments.Split` runs without a null check, so an empty configuration fails immediately. The comment says the brackets are optional, and no arguments should just mean no positional parameters. I'll fall back to an empty string array instead of throwing or skipping the query. Parameter binding then loops over nothing, so a query without placeholders still runs. An empty string is a different case: `Split` returns one empty element, not zero, so that behaviour stays as it is.

Inside the elevated delegate, the catch for e2 logs the exception and rethrows it. Nothing closes `dataSourceReader` or `dataSourceConnection` on that path. I'll add a finally that closes each one if it is non-null. The reader goes first, since closing it needs the connection still open. I should check that both are declared outside the try and initialised to null, and whether the success path already closes them; Close is probably harmless to call twice. A test should cover a null arguments value with a parameterless query, and a failing query that still leaves the connection closed.